In PickedPointRow, two internal methods have the opaque names cmg and cmi. One finds the picked point object nearest a location. The other orders the row's points. Call sites read as noise. The methods should get names that say what they do, and behaviour must stay the same.

PickedPointRow holds picked PointObjects and their points. One method, now called cmg, returns the object nearest a given Point3d: it orders mObjects by distance and takes the first, or null if there are none. The other, cmi, takes a tolerance and builds the ordered row that its doc comment describes. The row runs between the two points farthest apart and starts at the end nearer the first pick. The names carry none of this, so the code that builds areas from two rows is hard to follow. That code pairs point i of one row with point i of the other and looks up node data on the nearest object.

I rename them to ClosestObject and OrderedPoints and leave the bodies alone. Both are internal, so the only callers to update are probably the two OrderedPoints calls and the two ClosestObject lookups in the area-building command. I still need to search the project for any other use. No behaviour changes, so tests only need to confirm the build succeeds and that area creation gives the same nodes as before.